In RaidPopup and TreasurePopup, the dragon-piece display holds its piece goal (30 or 180) in a local named `value`. The name hides what the number is, and the two popups have to keep these goals matched. I want that variable named for what it holds, so both popups read clearly and nobody misreads the fill and label code. Behaviour must stay exactly the same.

RaidPopup stores the piece target in a float `value`. It is 30 while character 16 is not owned and 180 once it is. The target feeds the "pieces / target" label in t_piece and the fillAmount division. TreasurePopup has the same branch with an int `value`. The comment above the division already has to explain what `value` is, which shows the name does not say it. I am renaming it to `goal` in both places, with the comments matching. A shared constant or helper could remove the duplication too, but the existing comments simply ask that the two stay in step, so I am keeping this to a rename.

The type is the part to watch. In RaidPopup the goal has to stay a float. Otherwise RaidDragonPiece / goal could become integer division and the bar would stop filling partway. The label string should also stay as it is. TreasurePopup's other renames, `chapter` and the boss-type constants, belong to that file. A quick check should confirm that 15 of 30 still fills to 0.5 and that the label text has not changed.